The default widget factory for IWidget refers to DummyWidget_R through the IWidget namespace, and that is no longer where the type lives. As a result the tooltip widgets code does not resolve. The default widget should point at DummyWidget_R in the TooltipWidgets namespace so the project builds again.

Today the default-creation code in the IWidget namespace builds its fallback widget by calling `_HDE_WidgetsAndViewers_.HDE.TooltipWidgets.IWidget.DummyWidget_R.Create(nodeContext)`. DummyWidget_R is now a sibling of IWidget directly under TooltipWidgets, not nested inside it. So the fully qualified name no longer resolves. The companion IWidget_View default has the same problem with DummyWidget_View_C, and I'm fixing it in the same way.

I'll rewrite the reference to `_HDE_WidgetsAndViewers_.HDE.TooltipWidgets.DummyWidget_R.Create`. I'm keeping it fully qualified rather than adding a using or a shorter name. The surrounding code qualifies every type in full, and a short name could bind to the wrong symbol inside the IWidget namespace. The node context that is passed in and the returned result stay as they are. Other references to moved types, such as the adaptive implementations class that is now directly under `_Inspector_HDE_`, get the same kind of retargeting. As a check, the project should compile, and creating a default IWidget should return a DummyWidget_R instance.